A show whose start and end fall on the same weekday, with the end time of day earlier than the start time, currently gets no days of the week at all. Such a show wraps round the whole week, so it should be listed on all seven days.

Right now the day count is the forward distance from the start day to the end day, modulo 7, plus one unless EndTime is before StartTime, which I read as the end time of day coming first. For Monday to Wednesday that gives three days, or two when the time wraps, which is right. When both days match and the end time is earlier, though, the distance is 0 and nothing is added, so count is 0 and Enumerable.Range yields an empty DaysOfWeek. That show really runs from the start day round to the same weekday a week later, so it should cover every day.

I don't want to special-case the equal-days situation. Instead, in the wrapping branch I compute ((endIdx - startIdx + 6) % 7) + 1. This matches the old value whenever the days differ and gives 7 when they are equal. The non-wrapping branch stays as it was, and I'll extend the comment to explain the full-week behaviour. Tests should check that Monday 22:00 to Monday 02:00 gives all seven days starting Monday, that Monday to Wednesday with a wrapping time still gives two days, and that a same-day show without a wrap keeps its single day.